The message box view sometimes shows stale state. When a message box opens, the layout for avoiding button overlap can use the previous message's setting, because the view picks up that setting too early. After the message box is cleared, the view is not told that the title, content, icons, busy state and action flags were reset, so old values can linger. The view should always show the current state.

AvoidButtonOverlapping is a plain auto-property with no change notification. Its doc comment says the view sees it only when some other notification makes the view re-read. In ShowMessageBox it is assigned right after WorkactionCount, so the view probably reacts to the WorkactionCount change while AvoidButtonOverlapping still holds the old value. The view then has no later prompt to read the new one. I will assign it just before WorkactionCount, so the count's notification carries the fresh value. The count stays ahead of the workaction view models, because the slot checks read it back. I could add notification to AvoidButtonOverlapping instead, but the documented design keeps it plain, and moving one assignment is the smaller change. I will update the doc comment from "right after" to "right before" so it stays accurate.

The clear path, after ReleaseViewModels, resets _title, _content, _icon, _isPrimaryActionAvailable, _isPrimaryActionDestructive, _workactionCount, _largeIcon and _isBusyMessageBox through their backing fields. That skips any notification, so bindings keep showing the old values. Going through the Title, Content, Icon, IsPrimaryActionAvailable, IsPrimaryActionDestructive, WorkactionCount, LargeIcon and IsBusyMessageBox setters should raise them, assuming those setters notify, which I still need to confirm for each one. Tests should check two things. A listener that reacts to the WorkactionCount change should read the new AvoidButtonOverlapping value. Clearing should raise property-changed events for each of these properties, with the reset values.